The transport layer logging interface, IPmCalibrationPlatformTransportLayerLoggingInternal, declares its access gate in an outdated form: AccessMemberType.MethodCall with the condition wrapped in an array. Its methods should stay gated by ConfigurationAllowed, declared the way the other platform interfaces now declare theirs.

The interface carries an InterfaceAccess attribute that, as its summary says, gates changes to the logging settings. Today it uses AccessMemberType.MethodCall and passes "torneTec.PlatformManagement.Automation.ConfigurationAllowed" inside a new[] array. The related interfaces are being moved to a newer set of member types: the substitute platform goes from Method to Methods, and the protocol logging and general settings interfaces go from ByName to Setter, each with the condition as a plain string. This interface needs the same treatment, or it will probably stop compiling or drift from its siblings.

I choose Methods over Setter. The old gate was on method calls, and Methods keeps that meaning. Setter fits the settings-style interfaces, but nothing here suggests this one should switch to gating property setters. The condition string stays exactly the same, passed on its own. A test should read the attribute by reflection and check that the member type is Methods and the condition is ConfigurationAllowed.